The generated script wrappers pass invoke options to `WrappedScript.Invoke` in several different ways. Some cast a bare zero, some use `default(...)`, and others use different enum members. Every wrapper should state the plain "no special options" choice through one readable named value, so readers and reviewers don't have to guess what each call means.

In this wrapper the script's argument array is built with a `short` return slot at index 0. The code then calls `WrappedScript.Invoke` with `(InvokeOptions)0`, a magic number cast to the enum. Afterward, if the return field is not anchored, it copies `a[0].Value` back into it. The cast hides the intent. Sibling wrappers spell the same call as a literal `0`, as `default(InvokeOptions)`, as `InvokeOptions.Default` or as `InvokeOptions.Invoke`, which makes the set inconsistent.

I'll use the `InvokeOptions.None` member everywhere rather than keeping `Default` or `Invoke`, because it names "no options" directly. This only preserves behaviour if `None` has the underlying value 0. It also needs `Default` and `Invoke` to share that value, since other wrappers are moving off them. I still need to check the enum definition for both. The anchored-field check and the slot-0 read stay untouched. A test should confirm the script still runs with before and after handlers firing, and that an unanchored return field still picks up slot 0's value.